The login screen remembers the email and password for the next sign-in, but the password is saved in the app's own SQLite database next to the email. It should be kept in the platform's keystore or keychain instead, and any password already in the database should be dropped. Separately, the login view model hands the app the wrong navigation object.

Today `InsUpdSqliteValues` writes `text_Pass` into `Sql_User.Password`, both when it updates an existing row and when it inserts a new one. When the login view model loads, it fills `Text_Pass` from `Persistents.values.Password`. I will move the secret into a small dependency-service abstraction over the Android Keystore and the iOS Keychain, with a get and a set keyed by name. Saving writes the password there. When a row already exists, it updates `Email` and sets `Password` to null, so a value saved by an earlier version is cleared on the next save. A new row gets only the email. I keep the column rather than dropping it, so the existing table doesn't need a migration. Loading reads the password from the store. If nothing was ever stored, it comes back null, so a user upgrading with an email but no stored secret just sees an empty password field.

Each platform needs an implementation registered with `DependencyService`; that still needs wiring in the platform projects. While I'm here, the constructor assigns `App.INavPage = Navigation`, the property, which is probably not set yet at that point. It should use the `navigation` parameter, and `VM_ResetPsw` has the same mistake. Tests should pin three things. After a save, the stored row's `Password` is null and the secret can be read back. The login form prefills the password from the store. `App.INavPage` is the navigation object passed to the constructor.